This inspection photos screen, like the other Android views, carries small readability issues. The local flag passed to CheckDeviceLocation is named isGetTag, which does not say what it means. The LocationType read on a photo click sits in a variable called nPosition, which is misleading. The list view is cast to ViewGroup before GetChildAt for no reason. Tidy these up without changing behaviour, so the location and scroll code is easier to follow.

In this view, CheckDeviceLocation gets a boolean held in a local named isGetTag. It is false on the direct path and true inside the permission callback, after ViewModel.UserChangedGeoAccess(true). The name hides what the flag means. It marks whether the check happens right after the user grants geo access, so I'll call it isAfterGeoTag. On an even position, the photo click handler reads AllInspectionPhotosModel[position].LocationType into nPosition and passes it to ShowPhotoClickAction. That looks like a list index, but it is a location type, so locationType fits better. I only rename locals here. CheckDeviceLocation's own parameter name is probably worth a look so the two match.

The two loops over visible children walk from FirstVisiblePosition to LastVisiblePosition and call ((ViewGroup)view).GetChildAt(i). view already exposes FirstVisiblePosition and GetChildAt, so it is almost certainly an AbsListView subclass and the cast adds nothing. Dropping it keeps the same call, and the null check on v stays in place. Other views are getting the same cleanup: magic numbers become enums and SdkInt checks use BuildVersionCodes. There is no behaviour to test here. I only need the build to pass and a quick manual check that the location prompt, photo clicks and scroll-driven child updates still work.